Saving a picture builds its folder and file path by gluing strings together with a hard-coded backslash. This only works where backslash is the directory separator. Pictures should land in the Pictures folder under the application's startup directory on any platform, so the save path must be built portably.

Today the picture-saving branch does two things by concatenation. It forms the folder as Application.StartupPath plus "\\Pictures" and creates it if Directory.Exists says it is missing. It then appends "\\" and a timestamp-derived name before calling createPic.bwimage.Save. On a platform whose separator is '/', the backslash becomes part of a file name instead of a directory boundary. The folder check and the save then point somewhere other than intended. Path.Combine inserts the right separator and copes with a base that already ends in one, so I use it for both steps rather than swapping in Path.DirectorySeparatorChar by hand. Directory is already in use here, so System.IO is probably imported and Path should be available without a new using.

In another file, strAppPath starts as Application.StartupPath rather than empty, so code reading it gets a usable base. Other places that concatenate "\\" probably need the same treatment and still need a look. I am not touching the timestamp naming. A test should check that the saved file's directory equals Path.Combine(Application.StartupPath, "Pictures") and that the folder is created when absent.